After the FluentFTP upgrade, the FTP order-sending service in NorbeVio no longer builds, because the overwrite option it passes when uploading order files uses the old enum name. The service should compile and upload order files exactly as it does today. This includes replacing an earlier leftover file when the same order is resent.

This service uploads each order's bytes with ftpClient.UploadAsync and passes FtpExists.Overwrite. It does that in two places. One is the branch that writes to a temporary path from _ftpFilePathProvider.GetTemporaryFilePath and then works with the final path. The other is the else branch that writes straight to GetFilePath. The newer FluentFTP renames that enum to FtpRemoteExists, and our UploadAsync wrapper now takes an FtpRemoteExists. So both calls fail to compile.

The fix is to swap the enum name in both places and keep Overwrite. I don't need to touch the rest of the flow. Overwrite still matters because, as the comment says, a resend must replace an earlier leftover temp file and not fail. The wrapper throws when the upload status is Failed, so the existing catch (Exception e) still handles failures. A test should show that a resend over an existing file at the temporary path, or at the final path when uploading directly, succeeds and leaves the new content there.